The code that reads the operating system's service pack version through WMI never releases the WMI searcher or the collection of results it queries. Both objects hold native handles, and those handles stay open until the finalizer runs. They should be released as soon as the lookup is done.

Right now a ManagementObjectSearcher is created for the Win32_OperatingSystem query. Inside the try, the code loops straight over searcher.Get(). Neither the searcher nor the ManagementObjectCollection that Get returns is ever disposed. Both wrap COM resources, so every call leaves them open until garbage collection finalizes them. That is wasteful in an error-reporting path, which may run repeatedly or while the process is already unhealthy.

I'll make the searcher a using declaration. I'll also pull the Get() result into its own using-declared local before the foreach, so the collection gets disposed too and not only its enumerator. Using declarations keep the existing try/foreach structure and indentation, which nested using blocks would not. This needs C# 8 or later, and the project's language version still needs a check. The searcher is created before the try, and with a using declaration it is still disposed when the method exits. Nothing about which values are read should change. There is little to unit test here beyond confirming the version string comes back the same as before.